Several bugs in the core trading class need fixing together. Market changes queued for the refresh timer can be applied out of order. Flag lookup breaks for country names with an apostrophe, such as Cote d'Ivoire. A failed login leaves the sockets that did start still running. The bet delay waits far too short a time. A back stop can fire when there is no back price to place at. Local bet ids can collide under concurrent placement. Profit rebuilds skip selections that the change does not name. Each of these gives wrong prices, wrong profits or leaked resources.

Market changes go into a ConcurrentBag, and RefreshBagCallback drains it with TryTake. A bag gives no ordering, and on one thread it behaves like a stack. Two changes for the same market can come back in reverse, so an older change is applied over a newer one. The callers only add items and the drain loop only takes them, so a ConcurrentQueue fits. I switch the field, the constructor, every Add call and the TryTake call to their queue forms. A single lock around a list would also keep order, but the queue keeps the existing lock-free pattern, including the IsEmpty check.

GetResourceCompetitioSoccer puts countryName inside single quotes in the XPath. A name with an apostrophe ends the literal early, so the query is malformed and SelectNodes probably throws. XPath 1.0 has no escape inside a literal. I build a concat expression instead: each apostrophe becomes a closing quote, a double-quoted apostrophe, and a new opening quote. I always add a trailing empty-string argument, because concat needs at least two arguments even when the name has no apostrophe. A null name becomes concat('', ''), which simply matches nothing. I build the expression once and use it for both the nested query and the top-level query.

The flag download's WebClient is never disposed, so I add a finally block to the completion handler. ProcessLogin sets isLocked on each failure but leaves the sockets that already started still running. I cancel cancellationTokenSource in each failing branch and in the outer catch, since that is what the comment says Logout does to stop them. Cancelling when nothing has started yet should be harmless. I still need to check that a later successful login gets a fresh token source rather than this cancelled one.

In the stop-loss check, the order is placed at the current back price whichever side the stop is on. The lay-side stop already requires BackOdd, but a back stop only requires LayOdd. It can therefore fire with a null BackOdd and have nothing to place at. I add the BackOdd null check to the back branch. The removal loop over scheduleBets runs outside the lock that probably guards the list elsewhere, so I wrap it in lock (_scheduleBets). I assume that object is the existing lock, which I need to confirm. Bet placement does betsCount++ and then reads the counter. Two placements running together can get the same temporary id, so I use Interlocked.Increment and take the returned value.

betResults.BetDelay goes straight into Task.Delay, which takes milliseconds. The delay is probably given in seconds, so the current wait is close to nothing and new offer ids are registered before the server has handled them. I multiply it by 1000. In the order-change profit rebuild, all selections get their aux profits reset, but the loop only goes over items, the selections the change names. Every other selection then gets only the one-winner adjustments of the others, not its own bets. I loop over market.Selections instead. The body still does a FirstOrDefault lookup by Key, which is now redundant but harmless. I need to check that the body uses nothing that exists only on the order item type. I also update the comments on the rebuild, the stop check and the login method.

Tests should cover these cases. Two queued changes for one market must be applied in the order they were enqueued. A flag lookup for "Cote d'Ivoire" must return its png, not throw. A failed balance-socket start must leave the prices and bets sockets cancelled. A back stop with a lay price but no back price must not trigger. Concurrent placements must get distinct ids. A BetDelay of 1 must wait about one second. After an order change that names one selection, every selection's profit must reflect its own bets.